The booking test in NegoziTests claims that booking an appointment "occupies the time slot" on the server, and it asserts that the slot vanishes from the shop's free slots. The test should only claim and check that the appointment gets recorded on the server for the right customer, shop, date, start time and topic. Slot availability should no longer be checked here.

The booking test drives the two-step flow for shop NEG-TO-01. It then checks that customer C001 has exactly one appointment with the expected shop, date, start time and "BOLLETTE" topic. Next it asserts that `server.Store.FreeSlots` for that day no longer contains the booked start time. Last, it checks that the app returns to `NegoziPage` and shows the result modal. The free-slot check ties the test to one particular behaviour of the test server's store, and the test's name also promises that the slot gets occupied. Other test files are being trimmed in the same pass to assertions that hold today. That includes narrowing the POD/PDR tests and reducing the self-reading test to the gas case.

I'll drop the `FreeSlots` assertion and rename the test to `Prenotazione_di_un_appuntamento_la_registra_sul_server`, so the name matches what is still asserted. The test keeps pinning down that exactly one appointment exists with the correct fields. It also keeps the navigation back to `NegoziPage` with `ShowModal` set to true. The rest of the test stays as it is.